Several forms and helper classes refer to the shared infrastructure library by the short name `Infrastructure.…`, for example `Infrastructure.Reports.CReport` and `Infrastructure.Utilities.Controls.ListboxSelectAll`. That short name is fragile. If anything else called `Infrastructure` becomes visible in these forms, the references stop binding to the shared library and the project fails to build. Every such reference should point unambiguously at the GARMEREX infrastructure library, and runtime behaviour should stay exactly as it is.

In the round robin report selection form, several members depend on the compiler resolving a bare `Infrastructure` namespace: the `SetupForm` override's `CReport` parameter, the `CItem` loop variable over `lstRR.SelectedItems`, and the `ListboxSelectAll` calls in `cmdSelectAll_Click` and `cmdClear_Click`. VB finds that name by walking outward from the enclosing namespace and the imports. It works today probably because these classes sit under a `GARMEREX` namespace. Any nearer namespace or type called `Infrastructure` would win that lookup, and every one of these references would break or bind to the wrong thing. The `SetupForm` override is the sharpest case, because its parameter type has to match the base class signature exactly.

I could add an import alias, or prefix everything with `Global.`. Writing out `GARMEREX.Infrastructure.…` in full is the smallest step, and it matches how these files already write `GARMEREX.TPP.BusinessLayer`. It relies on nothing nested being called `GARMEREX`, which seems reasonable. I am only spelling out the full names, so no logic changes: the selection loop, the enum parsing and the select-all and clear behaviour all stay the same.

The same pattern appears in the other report selection forms (hole location, match multiple, skins), in the playoff holes combo array, in the GHIN handicap sort's base class and `HandicapIndex9to18` calls, and in the round robin distribution import/export dialogs. All of them need the same treatment, and I should search the project for any remaining bare `Infrastructure.` references. The main check is a clean build. After that, a quick pass should confirm that the report criteria forms still load and that Select All and Clear still toggle `lstRR`.